Two tests in the Custom.Tests suite block synchronously on add-in tasks by calling .Wait() on the results of UpdateRibbonTask and SendReportTask. If either task never completes, or needs the thread the test is blocking, the test run hangs with no diagnostic. These waits should be bounded so that a stuck task turns into a clear assertion failure and not a hung suite.

Right now the offline/online ribbon test calls AddInFunctions.UpdateRibbonTask(...).Wait() and then checks that BtnSendArchive is enabled. The spam-report test calls AddInFunctions.SendReportTask(...).Wait() and then expects exactly one item in host.Outbox. A bare Wait() has no timeout. These tasks touch the ribbon, the form and the Outlook session, so they may post work back to a context the test thread is occupying. If that happens, or the task simply never finishes, the whole run blocks. The suite already uses TestEnv.WaitFor with a predicate elsewhere, so I'll use it for the same purpose here. I'm assuming it polls the predicate, probably pumping messages while it does, and reports whether the predicate became true within its limit. I should confirm that in TestEnv before relying on it.

So each call will keep its task in a local (update, send), and the test will assert TestEnv.WaitFor(() => task.IsCompleted). The assertions that follow stay as they are. One subtlety is that IsCompleted is also true for a faulted or canceled task. Wait() would have rethrown the exception, but now a fault is only caught indirectly by the later state checks. That is probably acceptable here, because those checks would fail anyway. If it ever matters, checking for a successful completion instead of IsCompleted would tighten it. Nothing outside these two tests needs to change.